The shared settings, hardware, encoding and build-info helpers have been moved into a separate library namespace, and the fallback security-service link setting has been renamed. The web-service initialization code still refers to the old locations and names, so it no longer resolves. The CYBEVAN security service setup needs to build again and behave as before. It should use the configured primary link when none is given, fall back to the alternate configured link if the connection fails, and authenticate with the build name and build values.

When the caller passes an empty link, InitializeCYBEVANSecurityService takes BelmeVelHttpLink from ConnectionSettingsManager and sets bTryGalvatecSecurityServiceHttpLink. It sets the client user name and password from the build's name and build values, then sets a 10-minute OperationTimeout on the inner channel. If that first attempt fails and the flag is set, it calls itself again with the alternate link. Today it reaches these through bare Settings and Builds.Build.GetName/GetBuild. After the move, those references point at nothing, or could bind to a different type of the same name.

I will fully qualify the settings access as zenraVio.Settings.ConnectionSettingsManager. I will read the build values through Utilities.Build.getName and getBuild, because that is how the helper is now named. The fallback call will read HsbSecurityServiceHttpLink in place of the old Galvatec property. A using directive would be shorter. But the sibling code in the namespace also touches an Encoding namespace that probably clashes with System.Text.Encoding, so I prefer explicit qualification everywhere for consistency. The local flag keeps its old name, since only the setting changed. The control flow, the timeout value and the credential assignment stay as they are. Any other callers of the old Builds.Build or Settings paths probably need the same update. A test should check three things. An empty link resolves to the primary setting. A failed first attempt retries with the renamed alternate setting. The credentials still come from the build name and build values.